The simulation code is full of bare numbers: the cast-slot limit, the "no cast" and "no item" input markers, regen and projectile step fractions, the level cap, potion refill counts, bounty amounts, party share range, passive stat weights and the area-hit height band. Comments are the only thing tying them to their meaning, and some ability durations borrow the area height band constant just because it is also 1.5. Tuning one value means hunting down every copy and hoping none is missed. I want each of these values named once and used by meaning, with game behaviour exactly as it is today.

Right now the tick loop checks `input.CastSlot < 6` and `input.ItemSlot != 0`, and resets inputs to 255 and 0 at the end of the tick. Regen and the three projectile steppers each multiply by `1f / 30f`. Progression rules use literals: 20 for the level cap in three places in `GrantXp`, 3 for respawn potions, 10 and 15 for bounty, 30 for party xp sharing. `RecomputePassives` uses raw indices 0 to 3 with weights 8, 6, 0.8 and 1. The built-in potion uses 0.4 for both health and mana. Lava damage passes 99 as the ability id. Status permanence uses `int.MaxValue`. Where the meaning is written down at all, it lives only in a nearby comment.

The worst case is the other file. `AbilityDefs.AoeHeightBand` is documented as a shared duration, and Earth Wave, Leap, Rain of Arrows and Frost Nova use it for slow and root durations. Meanwhile the vertical area-hit check in this file hard-codes 1.5 instead of using it. The name and the use disagree. So I am giving `AoeHeightBand` back its geometric meaning. The vertical check will use it, and those four definitions get their own literal 1.5f durations. Then changing the hit band cannot quietly change crowd-control timing.

I am naming constants at their natural owners and not collecting them in one simulation-wide constants block. Input markers go on `InputCmd` (`NoCast`, `NoItem`). Slot and passive counts go on `Entity` (`SlotCount`, `PassiveStatCount`). Tick length is `SimConfig.Dt`. Permanence is `Statuses.Permanent`. Lava is `AbilityDefs.LavaBurn`. The economy and levelling numbers go on `Progression`. Passive indices come from the `PassiveStat` members, and weapon lookup goes through `EquipmentSlot.MainHand` and `AbilityDefs.None`. For the contact search I can reuse the existing `ChargeContact`, because the old comment said 1.1 equalled it.

Most of the risk is in values that must match exactly. `SimConfig.Dt` must be bit-identical to `1f / 30f`. A double-derived or differently rounded float would change regen and projectile travel, and probably break determinism. `ChargeContact` needs a check that it really is 1.1f. The `PassiveStat` enum order must map Vitality, Wisdom, Might and Fortitude to 0 to 3 as the old indices did. `EquipmentSlot.MainHand` must be 0, `LavaBurn` must be 99, and `Permanent` must be `int.MaxValue`, or comparisons against `StatusUntil` shift. The potion now takes separate health and mana fractions. Both must be 0.4 for now so nothing changes, but a later split becomes a one-line edit. The `< SlotCount` checks keep their exact form, so 255 still falls through as "no cast".

Some comments restate numbers, like "Level 20 is the cap" and "Slots 0 to 5". I'll leave them where they still read correctly. I'll drop the ones that only existed to explain a literal, like the 255/0 note on the input reset and the 40% potion note. Other copies of these literals in the project, such as client code or AI brains, probably deserve the same treatment later, but that still needs a look.

A test should pin each new constant to its old value: NoCast 255, NoItem 0, SlotCount 6, PassiveStatCount 4, MaxLevel 20, RespawnPotions 3, the 10 and 15 bounty values, the range of 30, both potion fractions 0.4, and Dt exactly `1f / 30f`. A second test should assert that the four ability durations stay 1.5 and the height band stays 1.5, independently of each other. A replay or determinism snapshot over a few hundred ticks with regen, projectiles and lava would catch any float drift the value checks miss.